In the incoming-invoice form (Eingangsrechnung), the method that fills the country selection from an ISO country code has an unreadable name, BuDHfbFyuyo. It is called wherever the supplier, invoice or order address is loaded. Anyone maintaining the form cannot tell from a call site what it does. It should get a descriptive name that says it sets the country. Behaviour must stay exactly the same, so the form code is easier to follow and safer to change later.

Today, every place in this file that loads address data calls BuDHfbFyuyo with an ISO country code. The code comes from oEingangsrechnung.cLandISO, from oEingangsrechnung.Lieferant.cLandISO, or from the order supplier's cLandISO. The neighbouring lines fill text boxes for mobile, mail and supplier number, so the call is clearly the country step of the same population. Nothing in the name says so, though. The same form is also getting edwHfhE2lWj renamed to checkAutomatischVerteilen across its other partial files, so this is part of a broader naming cleanup.

I'm renaming the method to setLand at each call site and at its definition, and leaving the arguments and call order untouched. The name follows the mixed German/English style the form already uses, such as checkAutomatischVerteilen and SetzeWaehrungsfaktor. I considered wrapping the old method in a new one instead. A plain rename is cleaner because it leaves no dead alias behind. I keep the argument a raw ISO string rather than changing the signature, so that nothing else shifts.

The definition probably sits in another partial file of the Eingangsrechnung class, and it has to be renamed there too, or the build breaks. I still need to search the whole project for any other callers, including designer files and reflection or string references, though those seem unlikely. There is no behavioural change, so a test only needs to confirm that the country combo still reflects the invoice's, the supplier's and the order supplier's cLandISO after each load path. In the supplier path, the call to YqkHfmKhaCP and the VAT-free prompt that follow must still run afterwards.